On devices whose locale uses a comma as the decimal separator (French, for example), the game sends level element data to the server with numbers like "12,5" instead of "12.5". This covers element positions, rotations, move speed and fire speed, for both creating and updating object, mission, ground and complex elements. The server expects a dot, so levels saved from these devices can end up wrong or fail to save. Decimal values in these request bodies should always use a '.' separator, whatever the device's locale, so that the same level saves identically everywhere.

The request-building code in this API class puts every field into a Dictionary<string, string>, and each value is made with a plain ToString(). For integers that is harmless. For the float fields it is not: PositionX and PositionY on the element, and RotationY, RotationZ, MoveSpeed and FireSpeed on apiElementObject. Plain ToString() formats with CultureInfo.CurrentCulture, so under a locale like fr-FR a position of 45.5 goes out as "45,5". The server parses these as invariant decimals, so it will probably reject the value or read it wrongly.

The float fields show up in four places. The object element body sends position, rotations and speeds. The mission element body sends the same plus the mission flags. The ground body and the complex body send only PositionX and PositionY. Each float in all four needs an explicit CultureInfo.InvariantCulture, and I need a using for System.Globalization. I leave ApiLevelDataIdLevelData, Layer and Health on plain ToString(), since integer formatting has no decimal separator. Gravity also stays on plain ToString(), but I still need to confirm its type is not a float. The mission flags go through Convert.ToInt32 and are unaffected. ComplexData is already a string.

I could instead set CultureInfo.CurrentCulture, or the default thread culture, to invariant when the app starts. That would fix every call at once, but it would also change how numbers and dates appear to the player, and it would hide the dependency instead of stating it where the wire format is built. Passing the format provider at each call site is explicit, local to serialization, and does not touch UI formatting. A shared helper for floats is possible, but the existing code calls ToString inline everywhere, so adding the argument inline keeps it consistent.

The same bug exists in other API classes. The element-upload code in the larger connection class builds the same fields for Type/CodeBlock elements. The user and mission calls format timeSec in Succeed and timer in MissionFinish. Those XML comments currently say the separator depends on the device's locale, so they should now say a '.' is always sent. All of these have to change together, or a French device would still fail on whichever call was missed.

On edge cases: with invariant formatting, negative values keep a leading '-'. Very large or very small floats may come out in exponent notation, which the server must already accept, since the same thing could happen before on an English device. The only behaviour change is the separator, so devices with '.' locales send exactly the same bytes as now. I don't change precision or rounding.

For tests, the level-scene test that plays a published level to the flag should run that stretch under fr-FR. Then the success call, whose Time is the float timeSec, goes out while the current culture uses a comma. Success and the reward still have to be counted. The culture must be restored in a finally block so later steps and other tests aren't affected. A test that saves a level with fractional positions under fr-FR and checks that the stored positions match would cover this file's element bodies directly.